The player controller script has some small readability problems. The lane-setup loop names the per-lane width after the generator's total segment width, which makes the lane-centre maths confusing. The distance update casts a value that is already an int. A forward-direction vector is computed every frame and never used. The cleanup should leave gameplay unchanged.

In the lane setup, I divide `barrierGenerator.segmentWidth` by `columnCount` and store the result in a local that is also called `segmentWidth`. That local is one lane's width, but right next to it `xPos` uses the generator's full `segmentWidth`, so the same name means two different sizes in adjacent lines. Renaming the local to `trackWidth` makes `xPos + i * trackWidth + trackWidth * 0.5f` read as "left edge plus i lanes plus half a lane". That matches the example comment: with segmentWidth 9 and 3 columns, the centres come out at -3, 0 and 3. I prefer a rename here over reworking the formula, because the arithmetic is already correct.

Elsewhere, `Mathf.RoundToInt` already returns an int, so the `(int)` cast on the assignment to `CharFabric.distancetravelled` does nothing and can go. The `fwd` vector built with `TransformDirection` at the end of that block is never read, so removing it also saves a small bit of per-frame work. None of these edits changes behaviour. A quick check should confirm that the lane centres are still -3, 0 and 3 for the example setup, and that the distance counter still rounds the same way.